Two local names in this screen code are misleading. In ResetParameters, the value read from the Platform property is stored in a variable named for a drive type. The monitoring-mode event handler takes a bool parameter named just "b". Rename both so they say what they hold, with no change in behavior.

In ResetParameters I read CommunicationSetupViewModel?.Platform into a local called driveType. I then pass it to DatabaseEngine.Initialize next to driveSeries. The comment just above talks about loading the database for the connected series and platform, so the name driveType contradicts both the property it comes from and the comment. I'll rename it to platform. I'm not renaming the Platform property itself or any parameter of Initialize, because that would reach into other files. This is meant to be a purely local cleanup.

The handler ProgrammingViewModel_UpdateMonitoringModeEnabled takes a bool named b and assigns it to MonitorActive. Calling it isEnabled makes the assignment read clearly. Both names are local to their methods, so nothing else has to change, and the event subscription does not care about parameter names. There is no behavior to test. A build plus the existing reset-parameters and monitoring flows are enough to confirm nothing moved.